When testing a gateway connection fails, the report carries a bare hex number instead of a readable message for most of the link's failures. A refused connection, an unreachable network or host, an unknown host name, a socket timeout, a reset, a timeout, invalid data, an abort, or a rejected certificate all come out as hex. Users testing a gateway should see a plain description of what went wrong. The codes the link uses should also live in one place, so the service and the message lookup cannot drift apart.

The gateway service in the Phs namespace defines its own status constants: E_ABORT, ERROR_INVALID_DATA, ERROR_TIMEOUT, WSAECONNRESET and the two certificate codes. It sets a.HResult from them and passes HRESULT.GetProxyErrorString(a.HResult) to TestGatewayConnectionReport. That lookup only knows the codes in its messages dictionary: S_OK-style basics, E_INVALIDARG, E_FILE_NOT_FOUND, E_OUTOFMEMORY and similar. Anything else reads as its hex value. So every link failure reaches the user as hex. HResultOf probably also passes socket errors through as HRESULT_FROM_WIN32 of the WSA code, so a refused connection gives 0x8007274D, which no one has a message for.

I'll move the link's codes into the HRESULT class next to the existing ones, and give each a message in the dictionary. I'll also add the socket errors a gateway test is likely to hit: WSAENETUNREACH, WSAETIMEDOUT, WSAECONNREFUSED, WSAEHOSTUNREACH and WSAHOST_NOT_FOUND. The texts follow the usual Windows wording, so they match what users see elsewhere. I could add a second lookup in the gateway service, but that would split the messages across two places. One table that the service refers to as HRESULT.X is simpler. Removing the old constants from the service forces every use to switch over, so nothing is left pointing at a duplicate.

In the gateway service, the certificate check, the reset on a null receive, and the abort/timeout choice in the catch all change to HRESULT.* names. HResultOf does too. The values don't change, so behaviour is the same apart from the message. A test should run TestGateway against a port with nothing listening and check the report: hr 0x8007274D and the refused-connection message, not hex. The same test should check that a good TCP or WSS connection reports 0 with an empty message, and that WSS reports its certificate error. I still need to check how GetProxyErrorString formats the stored text, for example trailing punctuation, so the expected string in the test matches it.